On a phone set to Turkish, upgrade names map to the wrong localization terms: "Income Boost" lowercases with a dotless ı, so "Upgrades/income_boost" is never found and the text falls back. The term for an upgrade should not depend on the device locale.

TermsAndSuffixesFollowTheirSpecialCases checks that GetUpgradeNameTerm turns "Income Boost" at 4 into "Upgrades/income_boost" and "Pilot's Big Jet" at 3 into "Upgrades/pilots_big_jet_3". The test runs under whatever culture the test host has, so it passes even though the lowercasing is probably culture-sensitive. Under tr-TR, a capital I lowercases to ı, so the first term comes out wrong. The fix in TermManager is probably to lowercase with the invariant culture instead of the current one. That keeps the existing special cases (the apostrophe dropped, the level suffix rules) exactly as they are and only removes the locale dependence.

To pin this down, I wrap the two term asserts in a tr-TR scope using the shared DeviceCulture helper, which sets CurrentCulture and restores it on dispose. This is the same pattern as the de-DE cases for sheet and remote-value parsing. "Income" is the case that matters because it starts with a capital I. The DB-suffix asserts build on integers, which Turkish casing should not affect, so they stay outside the scope.